The caller-check code in the virtual smartcard agent, and a few neighbouring spots, carry redundant constructs that make simple logic harder to read. Examples are explicit ToString calls inside interpolated strings and a boolean ternary that returns true or false. Tidy these so the code reads plainly, with behaviour and log text unchanged.

In CheckCaller the diagnostic string calls sid?.ToString() and identity.ImpersonationLevel.ToString() inside an interpolated string. Interpolation already formats both. A null sid still renders as an empty string, and the enum still renders as its name, so dropping the calls leaves the text identical. The session comparison is wrapped in a ternary that maps a boolean to true or false. Assigning the comparison of _agentSessionId and callerSessionId directly to fIsSessionsOk means the same thing. I am keeping this to readability only. The session rule itself, and the refusal of None or Anonymous tokens, stay exactly as they are.

The same sweep covers the other agent files. There is a doubled parenthesis around the authorization null check, a literal split into two concatenated pieces in the exception message, and a throwaway local in SendNoOp. None of these changes behaviour. Existing tests on CheckCaller's outcome for matching and mismatched sessions should pass unchanged. A check that the logged identity string keeps its format, including a null sid, would be worth having.